In the dashboard's go-to-details handler, the local variable that holds the current risk type is called `tempEvent`. The name suggests an event object and misleads anyone reading the navigation logic. Rename it so the name says it is a risk type. Behaviour must stay exactly the same.

`GoToDetailsAsync` reads `RiskInformation.RiskType` into a local named `tempEvent`. If that value is null or `CanDrillDown` is false, it returns early. It then reads the property again after the tracking step and switches on it to choose a details view, such as `VehicleDetailsView` for `RiskTypeEnum.Vehicle`. The value is a risk type, not an event, so the name hides what the switch is branching on. That matters most around the re-read, whose comment talks about "tracking the event". There a reader could mix up the tracked analytics event with the local variable.

I'll rename it to `riskType` and change nothing else. The null check, the `CanDrillDown` guard, the second read and the switch cases keep their current logic. I'm keeping the re-read and not reusing the first value, because the existing comment says it is deliberate. This is a pure rename, so no new test is needed. Existing navigation tests, if any, should still pass unchanged.